Saving a document whose mask has an ISO date index line breaks once the node has been read back and saved again, even when only something unrelated such as the short name changes. The date comes back in its stored compact form, and a second save should leave it as it is. Users expect date keys to survive a read, edit and write cycle, just as numeric keys already do, without manual reformatting.

When keys are written, a mask line flagged IsISODate always sends _okeyData through DateTime.Parse with the key's own culture and then formats it with lDateTimeFormat. That works for user-style input such as "2024-05-01" or "2023-02-03 10:30". But reading the node back returns the stored form, for example "20240501000000", and on the next WriteNode that value goes through DateTime.Parse again. A compact digit string like that is probably not parseable under ordinary culture rules, so the round trip either throws or produces a wrong date. The fix I want is a guard. If the value already parses exactly with lDateTimeFormat under CultureInfo.InvariantCulture, it is already in storage form and should be passed through unchanged. Otherwise the existing culture-based parse and reformat runs as before. Using an exact parse with the storage format is better than guessing from the string's length or from it being all digits, because it accepts exactly what the formatter would produce.

For the test, I am extending the existing numeric round-trip test rather than writing a new one. The mask gets a Date line "SIGNED". Two inputs are used, one date-only and one with a time, each paired with its expected stored string. The test checks that value after the first write, then renames the node, writes it again, and re-reads it to confirm both AMOUNT and SIGNED are unchanged.